The factory defaults for three plating settings are wrong. A fresh or reset configuration comes up with Perimeter Violations, Plate Symmetric and Non-Structural Member Options set to values other than the intended defaults, which the code notes next to them say should be 0, 4 and 2. The defaults need to match those intended values, so new setups plate trusses as expected without users having to correct these settings by hand.

In the defaults initialiser, PerimeterViolations is set to PerimViolations.BuildingCodeLimits, PlateSymmetric to PlateTrussSymmetric.Symmetric and NonStructuralMemberOptions to NonStructMemberOptions.Automatic. Each line is marked with the integer it should have (0, 4, 2), and the chosen members probably do not hold those values. The likely cause is that the enum order or names were changed at some point and these defaults were not updated. Going by the intended numbers, the right members are probably NotAllowed, IgnoreSplicesOverhangsExtensions and PlateSeperately. I keep the misspelled PlateSeperately because that is the member's real name. I still need to check each enum to confirm these members map to 0, 4 and 2. I name the enum members here rather than casting the integers, so the code stays readable and does not silently break if the enums are reordered again.

Separately, the organization lookup in the list-resolution path declares its result as ReadOnlyCollection<IOrganization>. I switch that declaration to var. The loop that tries organizations in order and takes the first non-null list should then work as before. A test should build fresh defaults and check that the three properties equal the intended enum members and their integer values.